The UART transfer layer is missing names that the rest of the application and the new M2M2 transport code need. There is no board type for a VSM board paired with a BITM. Slots cannot be referred to in their unseparated spelling, for example SLOTA. There are no command values for the old start/stop/pause/resume streaming API. There is no connection type for COM or Bluetooth. As a result that code cannot compile or select these modes.

Today the enums in this namespace cover only what the older transfer code needed. The board-type enum ends with MULTIMODE before NONE. The Coolidge slot enum has SLOT_A through SLOT_L, with SLOT_I through SLOT_L at 9 to 12. The UART command enum stops at DETECTEDGESTURE = 9. ConnectionType has only SELECT_PORT and NONE. The new M2M2UARTTransferClass partials switch on UARTCommands.M2M2APP_COMM_START_STREAMING_CMD and its stop, pause and resume siblings, so those members must exist. Callers probably also use slot names without the underscore, select a VSM-plus-BITM board, and choose between COM and BT links.

For the slots, I add aliases set equal to the existing members rather than renaming. Old callers keep working, and each alias shares the same underlying value, so a cast or switch treats them as one. A switch must not list both an alias and its original, because that is a duplicate case. The new streaming commands follow DETECTEDGESTURE, so they auto-number to 10 through 13. I add VSM_PLUS_BITM just before NONE. Inserting VSM_PLUS_BITM, COM and BT before NONE shifts the integer value of NONE in both enums, so I still need to check whether anything persists or casts those as numbers. A test should confirm that each slot alias equals its original, and that SendCommand accepts the four new commands and returns false for others.